When a grid export to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." (save cancelled), whatever the real cause was. That misleads users and support, who cannot tell a locked file from a bad path. The error dialog should show the actual exception message.

Right now both export handlers in this form, the PDF one and the Xlsx one on gridControlListe, wrap the export call in a bare catch. Any failure gets swallowed and replaced with the fixed text "Dosya Kaydetmesi İptal Edildi." under the "Hata Oluştu!" title. The user only reaches this code after picking a file in the dialog, so the message claiming the save was cancelled is simply wrong. Causes such as a file held open by Excel, a denied directory or an invalid name all look the same and give no hint about what went wrong.

I'll catch Exception into a variable and pass its Message to hata_mesaj, keeping the same title. I'm not adding per-exception-type wording, because a short fix that applies the same way across the many export handlers is more useful here. The message text may be localized by the framework, and that is acceptable.

The same bare-catch pattern appears in other export handlers across the project, and I'm changing them all in the same way. Some of those spots have comments that describe the old cancel message, and those comments need to go. A test could export to a file that is locked and check that the dialog text matches the exception message and not the fixed cancel wording.